The resave button, when it reads "Next" for an inpatient, is meant to save the current day and then open that same patient's following day. Nothing pins this down, so a regression would go unnoticed. The "clear the screen, refresh the day's list, return to the chart box" step after a save is also copied in several places and could drift apart.

In the resave handler, after `SaveRtn(1)` succeeds, the form asks `JinModule.ReSaveLib.GetReLoading(setting)` whether to reload. If not, it clears and exits. Otherwise it takes the next date from `GetNextYmd(jr.Ymd, jinchal, btnTop재저장.Text, setting)` and calls `jMod.SetSchedule`. The reset sequence (`Clear_All`, `_formJdIb.mSearch`, `txt_Chart.Focus`) is written out in that handler, in the resave-and-clear path and in `SaveAndClear`. I'll move it into one private `ClearForNext` helper and call it from all three places. The order of calls stays the same, so behaviour shouldn't change. I'm not changing the date logic, because the need is coverage, not a fix.

The test has to take the reload path, not the early clear. It inserts an `it` row marking the chart as an inpatient admitted on `Ymd` with no discharge date, and checks `opt_Ib`. It loads the patient, accepting the dialogs with OK, and adds a diagnosis with `SkInsert` so the save isn't rejected. It then sets the button text to "Next" and clicks it, answering Yes. It should assert three things: exactly one `jr` row for the chart and day, `_mainRecord.Ymd` equal to tomorrow, and `_mainRecord.Chart` unchanged. That proves the form saved and moved to the same patient's next day rather than clearing.